The test helpers fake the end of a match instead of running the game's own code. Playing a week writes a 3–0 score, advances the week and saves, so the stadium and the end-of-match screen never run. Player stats, the match XP and the saved scores are never exercised, and a friendly's end is hand-built in the test. Every test also leaves a fresh saves folder in the temp directory. I want matches in tests to start and end through the real screens, so the saved results, stats and XP can be checked, and each test to clean up the saves folders it made.

Right now `Kit.PlayWeek` copies what `Menu_MacSonu.SaveGame` does. It calls `League.PlayGroupsWeekMatches` itself, working out from the org whether cups apply. It then writes 3–0 or 0–3 onto the user's `DataMatch` directly, calls `League.IncGroupsWeek`, bumps `Game.gameCount` and saves `GameData`. None of the stadium or end-screen code runs. So nothing tests how shooters' and the keeper's stats are recorded, or how XP lands in the save. If the real `SaveGame` changes, this copy can silently drift from it. The friendly test in the job tests has the same problem: it sets `durum`, the scores and the `FMGameData` club fields by hand.

I want the helpers to drive the game's own code end to end. For the setup, the week's screen already knows how to prepare the user's match. That is `Menu_HaftaMaclar` for a league (phase none) and `Menu_Turnuva` for a cup phase. So I call their private `StartMatch` by reflection on an inactive object, where no engine message fires. That also removes the cups guess from the helper.

For the ending, a new `EndMatch` does what the stadium does. It creates a `Menu_Oyun`, gives it the host's player placeholder as `playerObj`, and runs `CreateTeams` so `Game.myTeam` and `Game.rivalTeam` are built the real way. It then sets a deterministic result: each of the five shooters gets one shot and `goals / 5` goals. That is 1 when the user wins and 0 otherwise, so integer division is exactly what I want. The keeper saves all five goals on a win and none on a loss. The team scores are 5 against 0. Finally it runs `Menu_MacSonu.SaveGame`, with the private `_score` set to a fixed `MatchXp` so the XP in the save is known.

Reflection on private members is brittle, but it is the only way to reach these entry points without changing game code. An alternative is to keep widening the hand-written copy with stats and XP. I am rejecting that because it just duplicates the same drift risk.

Two edge cases matter. Callers loop on `PlayWeek` until the phase or season ends. If `StartMatch` or `SaveGame` ever fails to advance the week, those loops would never end. So `PlayWeek` asserts that the group's `GetWeek()` now equals the week that was next before the call, giving a clear failure instead of a hang. `PlayWeek` now returns `Game.match` as left by the real flow, rather than the match it looked up itself. I also still need to check that `CreateTeams` gives exactly five shooters in `Game.myTeam.players` in every mode these helpers are used in.

Other pieces move into the kit. `Script<T>` moves out of the stadium tests, and `NewSaves` moves out of the league tests. `NewSaves` now records each folder it creates, and `RemoveSaves` deletes those folders and clears the list. `NewHost` uses `NewSaves` when no folder is passed. The test classes become `IDisposable` and call `Kit.RemoveSaves()` in `Dispose`, so temp folders no longer pile up. The friendly test switches to `Kit.EndMatch()` and expects 5 - 0 and "XP " plus `MatchXp` on the last-match row.

The tests should pin down what the real end screen saves. After one league week, the loaded `game_1` should have `score` equal to `MatchXp`, and the week's matches marked played. The user's match should read 5 - 0 from the user's side. The keeper should show one match and five saves, and each of the five shooters should show one match, one shot and one goal.